Two bugs hit job descriptions (Stellenbeschreibung) when the user is not on the first or last row. Deleting a job description always removes the first row rather than the one currently selected. The FK_Position it returns belongs to the selected row, so the return value and the deleted row can disagree. Creating a new revision copies from the last row but reads the Aenderung and AenderungSB counters from the current position. This can produce wrong version numbers. Both operations should act on a single, consistent row.

Right now DeleteRow reads FK_Position from the row at `position` through StringFromColumn. It then calls Delete on Rows[0] of the STELLENBESCHREIBUNG table and saves through the data access object. Unless `position` is 0, the wrong record is deleted, and the caller gets a key that does not match that record. The fix is to delete Rows[position], so the deleted row is the same one the key was read from. The doc comment should say "current row" instead of "first row". One edge to check is whether `position` stays in range after the delete and save. That depends on code outside this method and probably needs a look.

In the revision-creation method, oldRow is the last row of DtStellenbeschreibung and serves as the source for the new row. But aenderung and aenderungSB come from dt.Rows[position]. The existing comment admits that the two agree only when position points at the last row. I want both to come from oldRow, because the version increment (for example 2.3.1 to 3.0.1 or 2.4.0) should be based on the row being copied. The other option is to take the source from `position`. I am not choosing it, because a new revision should follow the latest handbook row. The comment should say that both now come from the same row. Tests should cover two cases. Deleting with position set to a middle row must remove exactly that row and return its FK_Position. Creating a revision while position is not the last row must take the counters from the last row.